Footstep sounds should depend on how fast the player moves. The footstep system can hold several stride-to-sound mappings, each with a top stride speed. Walking and running should each play their own clips on the same ground: grass underfoot should give the walking grass step when walking and a separate running grass step when sprinting with Shift. A test should confirm this.

The AdvFootstepSystem keeps an array, mapStrideToTextureGroups. Each StrideToSound entry in it has a strideLength, a maxStrideSpeed and texture groups, and each group has clips. The current sound-and-light test covers footsteps and the grass loop through the first entry only. So nothing checks that the entry is chosen by speed. I want walking and running on the same grass to pick different entries. I still need to look at how the system picks the entry today. It may always use the first one, or it may compare speed the wrong way against maxStrideSpeed. My fix is for the system to use the first entry whose maxStrideSpeed covers the current speed. That uses the data as it is already built, so no separate run/walk flag is needed.

For the test, I cap the existing walk entry at 4 and add a "Run" entry capped at 10. The Run entry reuses the grass textures and has its own clip, RunGrass. The comment in the test assumes a walking speed of about 3 and a running speed of about 6. I should confirm those values against the movement code, because if they sit above or below the caps the test proves nothing. Reading only the last sound played on the feet sources avoids interference from earlier steps. I release the keys before the last check so the player is not still moving. The test then checks that holding W gives StepGrass and that adding LeftShift gives RunGrass.